The AI attack scripts call SetExpired on PlantGuard, WolfGuard and BearGuard with a bare literal 1 to say how a summon should react when hit. Nobody reading these calls can tell what 1 means, and the meaning is duplicated across many files. The calls should state their intent by name so they are readable and stay consistent if the meaning changes.

In AIMusketeerAttack, as in the other AI attack scripts, a hit on a summoned guard calls SetExpired(1) on whichever of PlantGuard, WolfGuard or BearGuard the object carries. JokerDuplication and IceSpike take no argument, so the integer is specific to the guard summons. It probably selects a kind of summon change, but the literal says nothing about that. EnumSet already has, or gets, a SummonChange enum whose CHANGE member stands for this value. I pass (int)EnumSet.SummonChange.CHANGE and keep the int parameter on SetExpired instead of changing the method signatures. That keeps every guard class untouched and limits the edit to call sites. CHANGE has to equal 1, or behavior changes, so I need to confirm that in the enum.

I make the same replacement in the Alchemist, Gargoyle, Gargoyle dive, Musketeer punch and burst, Cultist, Assassin and Orge attacks. I leave AIAssassinAttack's BearGuard ternary, which picks 2 or 1, as it is, and I don't assume a name for 2 here. A quick test is to hit each guard type with a musketeer attack and check that the expiry result is the same as before.